The BioSCAN10 .NET wrapper functions report a caught exception by returning a bare 255. The status code written into every catch block is a hard-coded number. Callers comparing results against the library's error codes have nothing named to check against, and the meaning of 255 lives only in scattered literals. This is true for the settings, acquisition, device-info and conversion wrappers alike. The exception path should return the library's defined exception error code everywhere, so callers can rely on one named value. The exception message string should still be recorded as it is now.

Each wrapper in this file has the same shape. It sets up a try block around a native or lower-level call, and on any Exception it writes the function name plus the exception message into BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING and returns the literal 255. Examples are BioSCAN10_NET_SetSelectImageTimeout, SetLowerHalfPalmCompletenessThreshold, SetFrameRate, EnableManualLEDControl and SetImageRotation. The string side already goes through the shared error-codes class. Only the numeric status is a magic number, so the two halves of the error report are inconsistent.

I want every exception path to return BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION instead. That keeps the code next to its message string in one place, and callers can test against the name rather than a literal. Remapping exceptions to per-function codes would change meaning for callers. Wrapping exceptions in a typed result would change every signature. Swapping the literal for the shared constant is the minimal change. Whether the constant's value is exactly 255 still needs a look. If it is, nothing changes for existing callers. If it differs, any caller that compares against 255 directly has to be updated too.

The same pattern is spread across the other wrapper files: acquisition start/stop and ROLL preview, clipping region and diagnostic sensitivity setters, the auto-capture and fingerprint query functions, device capability queries, and the 1000-to-500 DPI conversion. All of them get the same replacement so no catch block is left returning the literal. In the query functions the out parameters are zeroed or nulled before returning, for example AcquisitionPhase, Contrast, ClippingRegionSizeX/Y and Output500DPIFrame. That assignment order stays exactly as it is, and only the return expression changes. I also need to search the project for any remaining 255 returns in catch blocks that I might miss. The return type stays Int32 everywhere, so the constant has to be usable as an Int32 return value.

A test should force an exception in one representative wrapper from each group. It should then assert three things: the returned value equals BioSCAN10_NET_ERROR_CODE_EXCEPTION, the exception string starts with the function's name prefix, and any out parameters are reset to 0 or null as before.